Two logging commands send the wrong thing to the receiver. On the SiRF path, the GSA log, when set to interval or cancelled, changes the GSV sentence rate instead. On the other path, the interval GLL command is missing its leading "$", unlike the other GLL commands. Both should address the intended sentence.

In the SiRF branch of what is probably the GSA logging method, the interval and cancel cases call SiRFMixLog with SiRFLogType.GSV. So a request to log GSA every N seconds, or to stop it, changes the GSV output rate and leaves GSA alone. This is most likely a copy-paste slip from the GSV handler. The fix is to pass SiRFLogType.GSA, still only when FromNmea is true. Cancel keeps using a rate of 0, and interval keeps casting intervalSecond to int.

In the GLL method, onchanged writes "$log gll onchanged" and cancel writes "$log gll off". The interval case, though, formats "log gll ontime" with no "$", so the receiver probably ignores it. I'll add the "$" and keep the {0:0.000} seconds format. The sibling log methods probably deserve the same check. A test should capture the written output and assert the GSA SiRF message type for both interval and cancel, plus the exact GLL ontime string.